Each test class carries its own copies of the same setup and helper code: making a new player's save, loading a scene, restarting from the saved file, clicking a button and reading a label. The copies have drifted apart. Clicks run different frame counts, some setups save before loading and others do not, and the wait for a battle's intro is repeated by hand in places. The home-screen tests should use one shared way of opening a scene with a prepared save, restarting, clicking and reading shown text, so every class behaves the same and the scenarios stay short and readable.

The home-screen test class has private helpers of its own. `Load` registers the scenes, takes a fresh PlayerPrefs file and keeps its path in a static field. It then applies the caller's edit, saves, calls `Host.LoadScene` and runs three frames. `Restart` resets the host and points it back at that file. `Click` asserts and runs frames, `T` reads a `Text` component, and `On` checks `activeInHierarchy`. The data and slip test classes hold near copies that differ in detail. The data class never calls `saveLocalUserData` before loading, the slip class's `Click` runs two frames, and its `Battle` waits 8 s at 1/30 s steps. The shared `TestHost` now offers `Open`, `Load`, `Restart`, `Click`, `On`, `Text`, `Do` and a `Dt` step. So I delete the local copies and import `TestHost` statically.

`Home` becomes a one-line call to `Open("StageSelectScene", edit: …)`. Calls to `Load(scene)` become `Open(scene)`. The shared `Load` loads through `Program.Load`, which is probably the way the game's own start does it. It runs the 8 s intro for `GameScene` (and `StaffRoll`) and three frames for anything else. That means the wave-bonus test drops both its own tutorial-skipping line, in favour of `tutorialsDone: true`, and its explicit 8 s run. The missions test drops its 1 s run, because it now sits through the full intro before forcing `Lose`. The mid-test return to the stage select becomes `Load("StageSelectScene")`. `Open` also seeds `UnityEngine.Random` to 1 by default, so battle runs repeat exactly. Hand-set `1f / 30` steps become `Dt`, and the comic's raw `Program.Run` array becomes `Do("tap 320 568")`.

`T` turns into the shared `Text`. Its behaviour differs: it looks the path up in `Host.ActiveTexts()` and returns null when the label is hidden, where `T` read the component no matter what. Every label I compare against has to be visible at that moment. Most are, since they sit on panels just opened. Still, the ones reached through `ClickHidden` need a look when the suite runs. Importing `Text` as a method also shadows the `UnityEngine.UI.Text` type in this file. So the red-coin colour check and the `InstanceUtility.LoadInstance<…>` call must name the type in full.

Two tests lean on more than they claim. The image-loader test builds a fake PNG header with chosen width and height and asserts texture sizes. What the test's name promises is one-at-a-time loading and caching by URL. I replace the helper with a plain temp file of eight bytes and assert only that the second image ends up with a sprite. The existing checks stay: the ordering check inside the loop and the same-sprite check for the repeated URL. The instance-utility test loads the whole HomeScene only to get registered prefabs. Registering scenes and taking a fresh host is enough for it. Its claim is placement under a parent, so I assert local position (zero for the label, `Vector3.up` for the copy) and local scale. World positions that depend on the parent sitting at x = 5 no longer come into it.

I considered leaving the local helpers and only fixing their drift. But three classes would still each own a version to keep in step. The static import keeps call sites as short as before.

Afterwards the tests should still pin down the same outcomes as before. These include coins and fragments after upgrades, the chosen wave, the resumed run and mission notices in order, with `Host.Errors` empty at the end of each. `Restart` still returns the reloaded save for the cat, rate and other persistence checks.